When a CSV file's list separator is changed to match the regional settings, every occurrence of the old separator is replaced blindly. That includes separators inside quoted values. A value such as "a;b" gets mangled. A value that already holds the new separator, such as a decimal 1,5 when the target separator is a comma, ends up split into two columns. The adapted copy should keep every value intact. Separators inside quoted fields should stay as they are, and any value containing the new separator should be quoted, so the column layout survives the conversion.

Right now the method reads the whole file with File.ReadAllText and calls csvContent.Replace(escapeChar, listSeperator) before writing the temporary copy. That is a plain string replace with no notion of fields. A quoted ";" becomes ",". Worse, an unquoted "1,5" stays as it is, so once the separators are commas it reads as two values. The comment above the call even admits it replaces occurrences inside quoted fields.

I want a small character scanner rather than a regex or a split on the old separator. Splitting cannot tell quoted separators apart, and a regex for CSV quoting gets unreadable fast. I walk the content with an inQuotes flag and collect the current field. The field ends at the old separator or at a line break, but only when outside quotes. When it ends I decide whether to quote it: if it does not already start with a quote and it contains the new separator, I wrap it and double any embedded quotes. Then I write the new separator, or the original line-break character, unchanged. I compare with string.CompareOrdinal and skip ahead by the separator's length, so a multi-character separator works too.

There are a few edge cases. A quote only toggles quoting when the field starts with a quote. That way a stray quote mid-value, like 15", does not swallow the rest of the file. Line breaks inside quoted fields stay part of the value. \r\n passes through one character at a time, and the empty field between the two characters emits nothing. An already quoted value is left as it is. I need System.Text for StringBuilder. A test under en-US should turn "Name;Value\n\"a;b\";1,5\n15\";x\n" into "Name,Value\n\"a;b\",\"1,5\"\n15\",x\n".